The configuration save and load code for the scale list mixes fully qualified names like System.IO.Directory and System.Xml.Serialization.XmlSerializer with short names like Path, StreamWriter and XmlSerializer for the same namespaces. This makes it noisy and harder to read. Please make the naming consistent and use the short forms throughout, without changing how the configuration is saved or loaded.

In Guardar and Cargar, and in the base class of DalbebexScaleClass, some types are written with their full namespace while neighbouring lines use short names from the same namespaces. Path, TextWriter, StreamWriter, StreamReader and the declared type XmlSerializer are already written unqualified, so System.IO and System.Xml.Serialization must already be imported. The long forms of Directory, File and XmlSerializer are therefore redundant noise and say nothing different to the compiler. I drop those prefixes so that the base class, the directory check and create, the file check and both serializer constructions read the same as the rest of the file.

This is name resolution only, so behaviour stays the same. Guardar still creates the missing directory and writes the whole list through a StreamWriter. Cargar still returns an empty lstScales when no file exists at path. The one risk is a name clash. If any other imported namespace also defines Directory, File or XmlSerializer, the short names would become ambiguous. The build will show that, and I still need to check the using list to confirm. No new test is needed. A round trip that saves a list, reloads it and compares the entries, plus a load with no file present, would cover what matters here.